The social job tests drive the city through fixed waits before each tap that depends on a server reply: the friends button's award windows, the Facebook connect window, the friends list, the broken farm's ask button, the help confirmation and the repaired-by-friends window. When a reply is slow, the tap lands on the wrong screen and the test fails for no real reason. When a reply is fast, the test sits idle. The tests should wait for the window or button they are about to tap, so they pass reliably and finish sooner.

Today FacebookFromFriends taps the friends button, then taps 100,510 four times with fixed waits of 2 or 3 seconds between taps. TheBotsHelpRepairsABrokenFarmWhichIsSharedThen does the same after the harvests: a 1-second wait before the ask tap, 3 seconds before the confirm tap, 4 seconds before the screen dump. Each of those windows appears only once the server's reply arrives. Fixed seconds are a guess, so the tests either race the reply or waste time. The script runner is getting an `until NAME [SECONDS]` command. It runs frames until the front window, once it has finished opening, has that name or shows a button of that name. It uses `screen` naming and prints "no window NAME" if the limit runs out, 30 seconds by default. I'll use that command here.

For FacebookFromFriends, each of the three award taps waits on wndAdminAward. The Facebook tap waits on btnFBLogin. The sequence ends by waiting on wndSocialFriends, so the caller's Escape closes the list and not something half-loaded. For the help test, the ask tap waits on btnAsk, since the server has to count the helps first. The confirm tap waits on btnConfirmHelp after the friends list reopens. The screen dump waits on wndRepairedByFriends. I'm leaving the local steps on fixed waits: Escape, the 460,510 tap and the final wait after the last tap. Those don't depend on the server.

An edge case is the same window name appearing twice in a row. Between awards, the next wndAdminAward might be matched before the previous one closes. `until` only counts a window that isn't running its open effect and that is seen for two frames in a row, which probably covers this. That still needs a look, and so does the "no window" output, which would show up in the test output. The test's assertions stay the same. They still require the helpFix request, the posted card, and wndRepairedByFriends in the last screen.